The back-office end-to-end tests skip several flows that operators rely on every day. Nothing checks that a Danea Easyfatt XML export, or a Danea dump folder with schema.json and one JSONL file per table, previews and imports correctly and is then listed in the import runs. Nothing checks that company settings survive a save and read back, that a terminal can report a client error without an operator session, or that settings edits appear in the audit log. Nothing checks the live change feed, its stream, or the mobile inbox. These paths break silently, so they need coverage.

The test class already drives the server through the Admin client and a few helpers, such as SellAsync and the chat assertions right before where I am working. The Danea import endpoints take a raw request body, not JSON. The XML file is posted as is, with an X-File-Name header, and the dump case sends an empty body plus a dumpDirectory query parameter. The existing Api helpers are built around JSON payloads, so I need a small private helper. It posts a string body with an explicit content type and the optional file name header, asserts success with the response text as the failure message, and deserializes with ServerHost.Json.

For the import I want both source shapes in one test. The XML is an inline EasyfattProducts document with two products. The preview should report the file name and two TArticoli rows. A run with overwriteStock=false should return no errors, and XML-001 should then exist with PriceCents 1500, the gross price of 15.00. For the dump I build a temporary folder the way DumpReader expects it: schema.json, TIva, TArticoli with two rows, one TArticoliMagazz row and one TAnagrafica customer. The checks are the source counts, a clean run, DMP-001 priced at 990, and Mario Esposito among the customers. A second preview should count at least two TArticoli as already imported. The folder is deleted in a finally block. Then the runs list should hold at least two entries, the first two marked "completato", and runs[1] should carry the name articoli.xml. That ordering assumes the runs come back newest first, which probably holds, but I should confirm it against the runs endpoint.

The stock-level row in the dump goes through the importer's upsert into stock_levels. The location is passed by member access, so its parameter name is "Location" while the SQL uses @location. It probably goes wrong once a real row reaches it, so I should name the parameter explicitly. The lease-expiry update in PrintStore has the same pattern, job.Id against @id, and I will fix it the same way even though this test does not reach it.

For settings I PUT a company object, an operator share of "12.5" and a simplified-UI flag of "true", and I expect 204 each time. Reading them back should return the company JSON with camelCase names and the scalar values as raw strings. A terminal-only Api, made with TerminalToken and no session, posts a ClientDiagnosticRequest and should get 202 Accepted. The event list should show it under area "client:stampa" with terminal id 1, and the server status should list it among the recent errors. The audit log for entity settings should hold a "setting" entry for company by Giulia Verdi, and its after-JSON should contain the company name.

For live changes I first read the feed from since=0 to find the last seq. Then I open the SSE stream with ResponseHeadersRead, check the content type is text/event-stream, and expect the first line to be "event: hello". I post a chat message to the general channel and make a sale. Then I read data lines under a 20-second cancellation token until both a chat event and a sale event have arrived. The read must stop there instead of hanging if nothing comes.

The chat event should carry the channel id as its entity id and "message" as its action. The polled feed after the saved seq should contain the same chat seq and the sale, and every entry's seq should be above the starting point. The mobile inbox should include a sale alert for that sale id with siteCode colli-aminei.